The worker thread class writes its diagnostics straight to its system log in ShutdownProcessing and in the processing error check. If that log is missing or fails to write, these paths can throw, and shutdown may never reach the SHUTDOWN state. Logging problems should never stop shutdown or error handling.

ShutdownProcessing calls mSystemLog.WriteLine(this, ...) before its try block, inside its catch, and after setting mState to THREAD_STATE_SHUTDOWN. The error check's catch makes the same call. A throw from the first call probably leaves the thread never marked shut down. A throw inside either catch escapes the handler meant to contain the failure. The comment says the state becomes SHUTDOWN even after an exception, and that promise only holds if logging cannot throw. The likely cause is an unset mSystemLog, though that still needs a look.

Rather than guard each call site, I'll send them all through one WriteLog helper that takes the message and format arguments, supplies `this` as the source, and absorbs a missing or failing log. Other direct mSystemLog uses in the class need the same check. A test should create the thread with no usable log, call ShutdownProcessing, and assert that no exception escapes and the state is THREAD_STATE_SHUTDOWN.